The player class's visit-score properties are backed by fields whose names talk about legs, so reading the code suggests per-leg totals when the values are really per-visit. A local in the hit-count recording code is also oddly named. I want the backing names to match what they store, so the code reads correctly and the two ideas don't get mixed up. Behaviour must not change.

Right now CurrentVisitScore reads and writes _currentLegScore, and MaxVisitScore reads and writes _maxLegScore. The public names say "visit" and the private fields say "leg". That is misleading because the class also keeps real leg state, like _wonLegs and WonLegs. In RecordHitArray, the result of HitsArrayGetIndex goes into a variable called pipe, which is unclear. It is an index into hitCountsArray, and the method returns early when it is negative.

I'll rename the fields to _currentVisitScore and _maxVisitScore and the local to index. I won't touch the public property names, so callers keep working. Only the backing fields and their uses inside this class change. Code in this file or elsewhere that still uses the old field names needs a search; any hits probably sit in the same class, because the fields are private. No new test is needed because behaviour is identical. The existing tests for visit scores, and for GetHitCount after recording, should still pass unchanged.